When printer.ini holds an entry with no name, or a name already used by an earlier entry, every printer listed after it is silently dropped. Such bad entries should be logged and ignored so the rest of the printers still load and can print.

Right now the loader adds each deserialized printer to _dosyPrinters by Name. On a duplicate the Add throws, the catch below swallows it, and everything after that entry is lost. A missing name is not handled either. The loader should instead check each entry, log any unnamed or repeated one, skip it and carry on. I prefer this to letting a later entry overwrite an earlier one: it keeps the first definition, which is what configs that load today already use.

The test fixture that writes printer.ini needs to cover this. I'll put a second "Hans Laser" entry, with a different model, and an entry with no Name and no Ip or Port, between "GXY UV" and "Hans Dot". "Hans Dot" and "Zebra ZT" stay last. The existing print-path tests already call those two by name, so they only pass if loading continues past the bad entries. The reason the nameless entry is skipped is that it serializes with no name at all. A test could also check that the error line from the loader gets logged.